Some callers, such as the inventory move and charging-box put-away flows, need to move serial numbers to a target location using a short call. One form takes a sow flag and leaves the LPN alone when sowing. The other takes an explicit update-LPN flag. Today the label controller only offers the long form with warehouse, states and received flag, so these callers have no simple entry point.

The label service already has an UpdatePackingLabelSns overload that takes warehouseId, storageLocationId, lpn, a list of SNState and isNewlyReceived. The underlying _packingLabelSnDao.UpdatePackingLabelSns takes seven arguments: the numbers, warehouse, location, LPN, whether to update the LPN, states, and a received flag. Callers that only move serials between locations would have to pass nulls and flags by hand. They would also need to know that a sow operation must not touch the LPN. I am adding two thin overloads that delegate straight to the DAO rather than adding logic at each call site. Both pass a null warehouse, null states and false for newly received, so the warehouse is untouched, no state filter applies, and the state is not changed to receiving. The sow variant passes !isSow as the update-LPN flag, and the other passes isUpdateLpn through.

My reading is that the DAO writes "*" when the LPN is empty and the update flag is on. I still need to check that in the DAO.

The two signatures differ in parameter order, (nos, lpn, locationId, isSow) versus (nos, isUpdateLpn, locationId, lpn), so overload resolution stays unambiguous. Tests should cover three cases. With isSow true, the location changes but the LPN stays. With isSow false and an empty LPN, the LPN is written as "*". In every case the warehouse is unchanged.